When a user who is not on the meeting's user list logs in or out, the client container tries to update a row that does not exist, so other participants never see that user arrive or leave. Guests outside the member list should still be announced in and out without error.

In the client container, the login handler looks up the user's row with GetRecordPosition on "UserID" and then writes State and Attend at that position. The logout handler does the same for State. For a user with no row, GetRecordPosition returns -1, and the existing Foundation test pins that value. The code then calls SetRecordValue with -1, which probably fails before UserLoginInd or UserLogoutInd can reach the SL AP manager. The SLAPList update for "ClientBoot" has the same flaw for an unknown SLAPID. I'll guard each write with 0 <= position and still forward the indication. I'm not filling in a row for the missing user, because the list reflects meeting membership.

Tests should cover two things. First, that a lookup on a missing column also returns -1. Second, in the meeting test, that with a membership of "1001", a guest "1009" reaches the first user's LoginOut as "1009 in" and then, after ExitMeeting and RtcLogout, as "1009 out".